When a scan runs with the "stop at 5000" option and the worker overshoots, the results are misreported. With a single search term, one more hit can land after the 5000th before the worker stops. The result then shows more than 5000 matches, and the scan is treated as if the limit was never reached. The summary drops the "(Deprecated)" note on the figures, and the syslog/CEF summary says the scan was not stopped by the limit. Any scan that reached 5000 matches with the stop turned on should be reported as stopped by the limit.

Today three places decide whether a scan ended at the hit limit, and all use `Form1.MatchesFound.Count == 5000`. These are the on-screen Summary label and the two places that build `StoppedByLimitReached`. An exact equality only works if the worker halts on precisely the 5000th match. With a single term, a hit after the 5000th can still be counted before the worker stops, so the count ends above 5000. The check then fails: Summary omits "(Deprecated)" and `StoppedByLimitReached` stays "No". The equality also ignores whether the user asked to stop at 5000 at all.

I plan to change all three conditions to `MatchesFound.Count >= 5000 && Form1.StopAt5000 == 1`, keeping the `ErrorOccured` and `ScanStopped` alternatives. I prefer this over trying to make the worker stop exactly at 5000, because the overshoot is inherent in when the stop takes effect. The reporting should reflect the state the user set up. Tying it to `StopAt5000` also keeps a scan without the limit from being labelled deprecated. I'll update the comment beside the check to say the count may pass 5000.

The existing test builds a log of 5000 "FATAL x" lines plus one more line and asserts `Form1.Hits` equals 5000. I'll rename it and write a log with an `{Eps=7}` line followed by 5001 "FATAL x" lines. I'll scan with the single term "FATAL x" through the `OverFiveThousand` checkbox, and assert that the Summary label ends with "Average EPS: 7 (Deprecated).". The test keeps its existing check that the log file is released after both the file scan and the folder scan.